The multiline text box on the backup-and-restore form, which holds the connection list for import and export, still carries the default designer name `textBox1`. The name says nothing about what the box is for. That makes the form's code and the UI tests harder to read, and the tests locate the box by name. The box should get a meaningful name that reflects that it holds connection data. Nothing about how the form looks or behaves should change.

Today the form's designer code creates a TextBox field called `textBox1`. It sets the box's location, size, multiline flag, tab index and placeholder text about export/import options, and adds it to the form's Controls. The code-behind reads `textBox1.Text` in `btnImport_Click`, splitting it on "\r\n" or "\n" and parsing a comma-separated header. The load-file handler writes the chosen file's contents into `textBox1.Text`. The buttons already have descriptive names like `btnLoadFile`, `btnExport` and `btnImport`, so this one control is the odd one out. I'll rename it to `txtConnections`, which matches the buttons' prefix convention.

The rename touches the field declaration, the instantiation, the property assignments and the Controls.Add call in InitializeComponent. The `Name` string has to change as well, because the test looks the control up with `form.Find<TextBox>("textBox1")`. That lookup goes by the Name property, not the field, so changing only the field would leave the test passing by accident and the two names out of sync. Changing both keeps them aligned, and the test's lookup string has to become "txtConnections". Location, size, tab index and the default text stay exactly as they are, so the form looks and behaves the same.

Other files may still refer to `textBox1`, and the compiler will catch those in C# code. The test's string lookup will not be caught at compile time, so the import test that sets the text and presses `btnImport` is the real check. It should find the box under its new name and import the sample connection row as before. I should also search for any other string uses of "textBox1".